The type used across the codebase for "the owning document" is called AnimationInfo. That name says nothing about what the type holds, and it misleads readers, for example in ViewHost.ammh(), which returns a LoadedPdfDocument. The document-owner type should carry a name that describes the document, so that fields, parameters and casts read truthfully.

ResourceScope keeps the owning document in a field called animation of type AnimationInfo, and its builder-based constructor receives it as AnimationInfo. The same type shows up in many other places: as the owner of PdfReader and EnumerableList, in the PageSession constructor, in the casts in DocumentBuilder and Drawable, and as the return type of the accessor that hands back a LoadedPdfDocument. The type really represents a PDF document base, so I am renaming it to PdfDocumentBase. The nested FrameInfo that ArchiveCipher uses moves with it.

I am keeping the local names animation and animationInfo for now. Renaming those as well would make this change much larger, and they are private. Any comments that mention the type name, such as the one in SignatureField, need to be updated. I also need to check the files not yet covered for leftover references, including any reflection or string uses of the old name. This is purely a rename with no change in behaviour, so the test that matters is that the project builds. The existing document-loading tests should also pass unchanged, including the PageSession null-argument ordering.